The floating "+10"/"+1" pickup label's script uses field names that do not say what they hold. One is called GetHitEffect but is really a timer that drives the label's fade-out. The other is called screenPos2 even though it is the only screen position there. Anyone reading or tuning the fade has to work out what these fields mean first. Give them names that match what they do, without changing how the label looks, moves, fades or gets destroyed. This goes with similar naming cleanups elsewhere in the game scripts.

PointController captures the bike's screen position once in OnEnable through Camera.main.WorldToScreenPoint and stores it in screenPos2. The label stays anchored there while targY slides it upward. In OnGUI, GetHitEffect grows by Time.deltaTime * 30 every call. The alpha is 1 - (GetHitEffect - 50) / 7, so the label stays opaque until the counter passes 50 and is fully faded by 57. When targY drops below -100 the counter resets to 0 and the object is destroyed. Neither name says this. GetHitEffect sounds like a method or a damage flash, not a fade clock. The "2" in screenPos2 suggests a first screen position that doesn't exist.

I'll rename them to fadeTime and screenPos. Both fields are private and have no attributes, so the rename should stay inside this class. I'll still search the project for the old names in case something refers to them. The explanatory comment about the 50 and 57 thresholds mentions the old name, so I'll update it to match. I won't move the magic numbers into named constants or change the fade formula. That would be behavior-adjacent work, and this pass is meant to be a pure rename. The sibling cleanups in BikeController, TimerScript, SlowMotionController and PatternManager follow the same rule.

Nothing in the logic changes, so the edge cases are the same as before. The alpha still goes above 1 before 50, which Unity clamps. It also goes negative after 57, and the object lives on until targY passes -100. A check should confirm that the label still appears at the same offset from the bike, shows "+1" only when LevelIndex is 4, fades over the same time, and is destroyed at the same point. A clean compile with no leftover references to the old names is the main thing to verify.